Nothing in the tests checks that a defended player base actually shoots back during an attack. A base with a cannon, a mortar and a flamethrower could load into the battle with silent defences, and nothing would catch it. We want a test that attacks another player's base holding all three defences and confirms each one fires at the landed troops before the battle ends. The combat should end on the server against that player, and the return to the world map should log no errors.

The battle tests today cover landing on islands and the refusal to attack a player who is online. They never place defensive buildings in a target player's stored state, and they never look at whether those buildings shoot. The helper that adds a building only works on the logged-in player's stored state, through ChangeStoredPlayer, so I can't use it to equip the other player's base. I'm pulling its body out into a static AddBuilding that takes any PlayerStaticInfo. My test can then call it under game.Server.World.Sync for the opponent, save that player with World.Save, and leave AddStoredBuilding as a thin wrapper.

In the new test I add Cannon#1, Mortar#1 and FlameThrower#1 to the other player's lists, put that player on Island_3, load five troops and attack. To tell whether a defence fired, I look up each facility in PublicData.Facilitys by CoreData.Type. Its first shell is the sibling object named after the facility with "_Bullet_0". I assume a shell's SpeedX stays at zero until it has been launched, so that value should probably show the shot, but that assumption still needs a look. I grab the shells before deploying, because a facility might be destroyed during the fight.

After RunBattle sees IsGameOver, the test asserts every shell has a positive SpeedX and names any defence that stayed silent. It then waits for the combat to end and checks that its TargetDataId is the owner. Last, it checks the return to the world map and that no errors were logged since the mark. At the end it resets the troops to zero so later tests start clean.